The Configurator no longer builds against the current framework. Enum members it uses have been renamed. SmtpAuthenticationType now offers OAuth2 and Basic instead of Office365 and Simple, and DMSType has ExternalDB in place of ExternalDatabase. The email-settings validation and the private-cloud check on the document storage type must compile again, and they must behave exactly as before. The rules stay the same: one SMTP authentication method only, no custom sender display name with Office 365, and no external DMS database under private cloud.

The validation block works out which SMTP authentication the user configured. A complete Office 365 (OAuth2) group sets anthType to SmtpAuthenticationType.Office365, and a complete simple-credentials group sets it to Simple. If the other group is already set, it adds an error instead. Later, when the type is Office365 and EmailSettings.SenderDisplayName is not blank, it refuses the sender name. Separately, when UserContextCore.Current exists and is private cloud, it rejects DMSType.ExternalDatabase. The framework has renamed these members, so none of these comparisons compile.

The fix is a straight rename: Office365 becomes OAuth2, Simple becomes Basic, and ExternalDatabase becomes ExternalDB. The mapping matches what the card code elsewhere now writes into EmailSettings.SmtpAuthenticationType, where OAuth2 goes with the client id and Basic with user and password. I keep the conflict test against default(SmtpAuthenticationType) as it is, rather than comparing against a named "none" member. The default stays the "nothing chosen yet" marker whatever the zero value is now called. I should still confirm that OAuth2 and Basic are not the zero value, because otherwise the mutual-exclusion check would silently stop firing. The Italian messages and the comment mentioning Office365 stay as they are, because the rules themselves do not change.

The rest of the migration touches other files: EntityState.New becomes Added, the CardEntityState renames, DataType.Decimal, DMSType.ApplicationDB and OAuth2Provider.MicrosoftEntraID. Tests should pin down three cases. Both groups filled must give an error. A complete OAuth2 group with a display name must give an error, while a Basic group with a display name must not. ExternalDB must be rejected only with a private-cloud context, and not when there is no context.